When a tank catches fire, the hide-tank event bundle can contain a null entry if the fire event's function was never built. Anything iterating the bundle then has to cope with a null. The fire bundle should contain only real events. The tank should still disappear either way.

Right now, when tankEventUid matches BattleDefinitions.TankEvents.OnFire and a view exists, the method always puts buildiedEvent and a TankEvent_Disappear for this.view into an array. It then wraps that array in a TankEventBundle. buildiedEvent can be null when the function behind the event is unbuilt, and the existing comment admits the bundle may then hold a null. Whatever runs the bundle probably walks the array and calls into each element, so a null slot is a latent crash or an extra check elsewhere. That still needs a look.

I'd rather fix it at construction than make the bundle skip nulls. The bundle stays simple, and this is the one place I know a null gets in. So I choose the array based on whether buildiedEvent is null. If it isn't, the array holds it plus the disappear event. If it is, the array holds only the disappear event. The fire path therefore still returns a bundle and never null, and the comment should say nulls are left out.

A test should cover OnFire with a view and an unbuilt function. It should yield a single-element bundle holding only the disappear event. OnFire with a built function should keep both events in their current order.